The subscription user-removal code depends on a custom `FirstOrNull` helper to find the user entry to delete from `UtilisateursAchat` and `UtilisateursVente`. The same non-standard helper shows up elsewhere, for example in the département lookup. These lookups should use the standard .NET approach instead, so the code stops depending on that helper and still behaves the same: remove the first matching user, and ignore a user that is not found.

Right now, when the subscription id equals the purchase subscription id, the method searches `UtilisateursAchat` with `FirstOrNull`, matching ids through `GuidHelper.IsEqual`. It does the same with `UtilisateursVente` for `AbonnementVenteId`. It removes the match only if the result is not null. I want to drop the dependency on `FirstOrNull`. The obvious replacement is LINQ's `FirstOrDefault` with the same predicate, which needs `using System.Linq` at the top. The user entries are reference types, since the code compares them to null, so `FirstOrDefault` returns null when nothing matches. The existing null checks therefore still skip missing users silently. I could also write out the loops by hand, but that adds noise for no gain, and the same substitution fits the département lookup and probably other call sites.

Edge cases to keep: with duplicate entries for a user, only the first one is removed, and an unknown user id changes nothing. I still need to check whether any remaining callers of `FirstOrNull` exist before the helper can be retired. Tests should cover removing an existing user from each list, an absent user leaving each list unchanged, and duplicates losing only one entry.